The C7 unit configuration code no longer builds against the current Solvario library. Its imports refer to namespaces that seem to be gone, and the timer mode names have changed. It needs to build again and still create the same timer kinds when reading PTIMER and SECTMR objects.

Right now the C7 file imports Solvario.DDT, Solvario.Elem, Solvario.Graph, Solvario.Notifying, Solvario.Tasks and Solvario.Tube. Notifying is probably now a static class in Solvario, not a namespace, so its members have to come in through a static import. The other namespaces are probably merged into Solvario itself; each dropped import still needs a check that nothing depends on it. The object factory switch creates OID.PTIMER as Timer(Timer.MODE.PULSE) and OID.SECTMR as Timer(Timer.MODE.STEP). Timer.MODE now uses the names Precise and Big, and the new tests already build a C7.Timer with MODE.Big.

I'm not adding aliases for the old names. Two names for one mode would confuse the property grid and the XML. The mapping has to stay one-to-one: PTIMER to Precise and SECTMR to Big. I still need to confirm the enum's underlying values are unchanged, so existing .gc7 and .xc7 files keep loading. The other partial C7 files need the same import change. A test should round-trip a configuration with a Big timer through the binary file, the XML file and the unit image blocks, and compare the XML output.